The inventory patches that guard the ritual chest still compare its state against the old ritual state enum. The chest now reports its state as a plain number, so these checks no longer fit and must match the chest's running state again.

Two Harmony prefixes decide whether to step in. InventoryStackAllPatch handles stack-all into the chest, and InventoryGridDropItemPatch handles a drop onto a grid slot. Each one lets the game run normally unless a ritual chest is found and its State equals RitualState.Running. The rest of the ritual code now treats State as an int and compares it with constants on RitualChest, such as StateWaiting and StateRunning, and it sets it with SetState. These two comparisons still use the enum, so they need to follow.

I am switching both to RitualChest.StateRunning and leaving the other conditions alone. Null chest, null source inventory, null item and null target still return true. The copy of the item list made before looping also stays. Casting the enum to int would hide the mismatch, so I am not doing that. I still need to search for any other use of RitualState. A test should check that stack-all and drops are only filtered while a rite is running, not while the chest is waiting.